The board's tutorial can ask for a step's dialog, but the UI manager has no window registered for the three tutorial dialog kinds: animation, button and text-only. Tutorial steps therefore cannot show their text or Continue button. Each kind should open on the tutorial layer, and only the animation and button kinds should offer Continue.

The UI setup command registers dialogs such as the Facebook friends dialog, and a floater, by building WindowDesc entries and attaching ActionDesc actions. The tutorial dialog names (TUTORIAL_WITH_ANIM, TUTORIAL_WITH_BTN, TUTORIAL_WITH_TEXT) and a TUTORIAL_LAYER are referenced but never registered here, so the CasualUI manager has no descriptor to open for them. All three share one prefab, "UI/Tutorial/TutorialDialog", and differ only in whether a Continue button exists. I'll build the three in a small loop rather than write three nearly identical blocks. The Continue action uses TutorialDialog.ContinueButtonId so the view's GetAction lookup matches, and the text-only kind gets no action. That matters because the view attaches a listener only when the action is present.

The mediator binding, the cross-context signals and the board's show-dialog command need wiring alongside this. A test should open each kind from a step and check three things: Continue dispatches the button signal for the animation and button kinds, GetAction returns null for the text kind, and hiding closes every open tutorial window.